The decline filter in the target list form still builds its SQL from the old DATA_JITAI enum. The project is moving the person decline code over to a renamed enum, so this form needs to follow that rename. The query should still exclude declined recipients in both the CHIIKI_LIFE and KOUSEI modes.

Right now, in both the DATA_KIND.CHIIKI_LIFE and the DATA_KIND.KOUSEI branch, sWhere2 compares the matching decline flag column in [個人情報] against the string of CInt(DATA_JITAI.辞退). The mode picks the column: 定額給付辞退フラグ or 子育て給付辞退フラグ. The decline code is taking a new name, PersonDeclineCode, probably so it reads more clearly next to the other enums. If DATA_JITAI is dropped or renamed elsewhere, this file stops compiling. So I swap the reference in both branches and leave the SQL shape, the quoting and the <> comparison alone.

The emitted SQL should stay the same as long as PersonDeclineCode.辞退 keeps the same integer value as DATA_JITAI.辞退. I still need to check that in the enum's definition. As the comment notes, rows with a NULL flag keep dropping out, and this change does not alter that. I also need to search the project for other uses of DATA_JITAI. A test should check that the generated WHERE clause text is unchanged for each mode.